EndProgress can hang for good when the progress window's thread has already ended, for example after creating its window but before showing it. Closing the dialog should then return promptly instead of waiting on a thread that will never answer, so callers and test runs finishing a progress session do not lock up.

EndProgress always hands the close to the window's own thread through Utilities.InvokeCloseWindow(ProgressWin.win). Then, if there is a thread other than the current one, it calls thread.Abort. When that thread has already died, there is nothing left to serve the invoke. A window whose thread has ended takes no more calls, so EndProgress probably waits forever. The simplest fix is to skip the invoke unless thread is null or thread.IsAlive, and leave the abort path as it is. I prefer that over adding a timeout or switching to an asynchronous post. The cause is a dead owner thread, and checking for that is direct.

The current test aborts the live window thread and expects EndProgress to return. That does not reliably produce a window whose handle was made on a thread that is now gone. I will first end the real session with EndProgress. Then I will build a ProgressWin through its non-public constructor and touch its Handle on a short-lived thread that I join. I will plant that window and thread in the private static win and thread fields with a small Set helper. Next I will run EndProgress on a background thread and require it to finish within 5000 ms. Before asserting, I will clear both fields rather than start a fresh dialog, so that a failure does not also hang in Dispose's EndProgress.